Sounds played from a stream keep their data in memory for good. Every call that plays a sound from memory copies the whole stream into a buffer that is never let go, even after the sound is stopped. Repeated play-and-stop cycles therefore grow memory without bound. Stopping a sound should release the data it was played from.

Right now the stream overload reads the stream into a byte array and pins it with a GCHandle held in a local variable. That local is returned only as an address, so nothing ever calls Free on it. The pinned array stays rooted forever, and each Play(Stream) leaks a full copy of the sound. The file path avoids this because it keeps its handle in the static hfile, and the release routine frees that handle when it is allocated.

I'll follow the same pattern. I'll keep the stream's handle in a static field and free it in the same release routine, guarded by IsAllocated. I'll also have the close path mark SoundSystemClosed. The test should play and stop a 4,000,000-byte stream ten times. It should then assert that the forced-collection memory growth stays within 8,000,000 bytes, well below the roughly 40 MB that a leak would hold.